When the documenter runs against SQL Server 2008 or a later version, the Procedures general page comes out empty, because only 2000 and 2005 are recognized. Newer servers should get the same procedures page as 2005, so documentation for current installations is not silently missing.

Today Procedures.General compares psht.FormattedServerVersion for exact equality with SqlServerVersion.Sql2005, then with Sql2000, and otherwise returns Nothing. A server reporting any version above 2005 falls through both tests, so nothing is written and no error appears. The 2005 catalog views are probably still valid on later releases, so the 2005 layout is the right fallback. The cleanest fix is to turn the 2005 test into a greater-or-equal comparison. That avoids listing every newer version by name, which would need more edits with each release. Other documenter classes such as Rules, EventNotifications and PartitionFunctions get the same treatment, so the fix stays consistent across them.

One edge case: the ordering depends on the enum values. I assume newer versions sort above Sql2005 and Sql2000 sorts below it. I still need to check that in SqlTools.SqlServerVersion. If Sql2000 were numerically higher, the greater-or-equal test would send 2000 servers to Generalsql2005 before the Sql2000 check runs. An unknown or zero value must still return Nothing. I will update the summary comment. A test should pin down that 2008 and later reach Generalsql2005, that 2000 still reaches Generalsql2000, and that an unrecognized lower value returns Nothing.